In the Edit > Insurance Information dialog for an insurance plan, expanding the Contact Information panel does not properly show the contact's fields. The Last Name box falls outside the panel's visible area, so users cannot see or edit it reliably. Expanding the panel should place the contact fields fully inside it. A last name typed there and saved with Update should be stored, and it should appear again when the dialog is reopened. Today users cannot maintain a plan's contact person.

The UI test for the insurance edit dialog already opens FormInsuranceEdit on the private plan. It types a note into txtNotes, clicks btnUpdate while CloseMessageBoxes clears any message boxes, and reopens the form to check that the note persists. It never touches the Contact Information panel. So nothing catches the contact fields rendering outside rcpContact when it expands, or a contact last name failing to save. The real fix is probably in the form's layout of the collapsible panel and maybe in how the contact fields are saved and loaded. Both still need a look in the form code.

I'd rather pin the test to what the user actually sees than to a layout property. After setting IsExpanded to true on the RadCollapsiblePanel, I map txtLastName's bounds from its parent into screen coordinates and then into the panel's client coordinates. I assert the box is Visible, that the mapped rectangle is not empty, and that the panel's ClientRectangle contains it. This catches nested containers and offsets that a plain Bounds check would miss. The failure message includes both rectangles so a layout regression is easy to diagnose.

Then I set the last name to "Okafor" before Update, alongside the note. When the form is reopened in Edit mode, I assert both the note and the last name come back. That checks the save path writes the contact into dsFull and the load path reads it. Extending the existing block reuses its caches and plan setup.